The generated data classes in the LorveTra namespace build their type Guid with `new System.Guid(...)`. That unqualified `System` can resolve to the wrong place if some namespace or type named `System` is reachable from `LorveTra`, and the build then breaks. The Guid reference needs to bind to the framework type every time, whatever other names are in scope.

Right now both constructors of `SerialNumber` set `_dataClassTypeGuid` from `new System.Guid("b33eb7e3-...")`. The two constructors are the parameterless one and the one taking `DataClassRowData`. The compiler looks `System` up from inside `LorveTra` before it reaches the global namespace. If a `System` namespace or type is reachable from there, for instance a nested `LorveTra.System` or something brought in by a using, the lookup fails or picks up the wrong thing. The property types in these classes already use `global::System.String`, `global::System.Int32` and so on, so the Guid construction is the inconsistent part. The fix is to write `global::System.Guid` here.

Adding a using alias would only shift the ambiguity somewhere else. The same pattern repeats in `Battery`, `Printer`, `Identity`, `USBDevice` and the other data classes, so each one needs the same edit. The Guid strings stay exactly as they are, because the comment says both constructors must share one type Guid. A test should check that each class's two constructors give the same, unchanged `_dataClassTypeGuid`.